Printing a page range in the report does not work: pages outside the requested From/Until range still get printed. Also, the emission time stamped on the report shows only the date, with no real time of day. Only the requested pages should print, and the report should carry the actual time it was emitted.

The page filter checks whether NumPag is below PageFrom and also above PageUntil at the same time. In any sane range, where PageFrom is not greater than PageUntil, no page number can satisfy both, so the skip branch never runs. That branch calls CorriendoProceso instead of printing, so out-of-range pages end up printed. The intent, as the Spanish comment says, is to skip pages before the start or past the end, so the two comparisons must be joined with OR. With OR, boundary pages equal to PageFrom or PageUntil still print, which is right. A test should set a range such as pages 2 to 3 on a longer report and check that only those pages come out, including both boundaries.

In the constructor, EmitHour is set from LibDate.Today(), which probably gives the date without the time. The field's name points to an hour. I'll use DateTime.Now so the report shows when it was really emitted. Anything that formats EmitHour probably still needs a look to confirm it prints the time part.